The names inside FileStreamWrapper are misleading and inconsistent. The wrapped stream field is called as if it were only a writer, yet it is also handed out through AsStream, seeked, flushed and disposed. The override parameters use odd names such as WriteArraySegment and tokenFlushAsync, which also differ from the cancellation parameter that FlushAndCloseAsync already uses. Please rename these so the class reads clearly and matches the naming used elsewhere. Nothing about how the wrapper behaves should change: the same retries, the same exception wrapping and the same disposal.

The class keeps one private field, streamWriter, which is an ExceptionWrapStream<IOException> built around the stream passed to the private constructor. That single object does everything the class needs. AsStream returns it, SeekCoreAsync seeks it and reads its Position after yielding to the thread pool, WriteSegmentCoreAsync and FlushCoreAsync call it through TaskExtensions.RetryResult<IOException> with 9300 as the retry argument, and DisposeStream disposes it. Calling it a writer undersells what it is and misleads anyone reading AsStream or SeekCoreAsync. I'll name it fileStream, which says what it wraps and fits the class name.

The parameter names are the other problem. WriteArraySegment is PascalCase, which is wrong for a parameter. tokenFlushAsync repeats the method name. FlushAndCloseAsync in the same class already uses cancellation for its token, so FlushCoreAsync should use cancellation too. For the write override I'll use buffer. It is probably the name the base AsyncWriteStreamBase declares, and override parameters that don't match the base tend to draw analyzer warnings, but I still need to check the base signature. The token parameter on WriteSegmentCoreAsync is already called token, so it stays. I'm not introducing a helper or new member to tidy this up. That would be extra surface for what is only a naming fix, so plain renames are the right size.

Because the class is partial, other parts of it could mention streamWriter. I need to search the whole project before I rename the field and update any hits. Callers that pass named arguments to the overrides, such as WriteArraySegment: or tokenFlushAsync:, would stop compiling, so I'll search for those as well. The doc comment above the field talks about wrapping IOExceptions and makes no mention of the old name, so it can stay as it is. The comments inside the methods don't need changes either.

No behaviour changes. The retry count, the exception type passed to RetryResult, the yield before seeking and the disposal path all stay the same. A test doesn't need to prove anything new. The existing tests for writing, flushing, seeking and FlushAndCloseAsync should still pass, and the build should not produce new warnings about override parameter names. If there is no test that AsStream returns the same stream object that seeks and writes go through, that would be a useful one to add, since it is the shared role the new field name is meant to describe.